The wiper calibration code is hard to follow because of unclear names. The loop that unpacks each channel's five calibration points from page words uses an index called `pgvd`, which says nothing about what it holds. The index should have a name that says it tracks the current word in `pageData`, so later readers can check the byte unpacking without decoding abbreviations. Behaviour must stay the same.

Right now `pgvd` starts at 0. For each k from 0 to 4, the loop takes the low byte of `pageData[pgvd]` when k is even and the high byte when k is odd. It stores that value in `wiperCalTable[wprChan, k]` and bumps `pgvd` after each even k. After the loop it resets `pgvd` to 0 for the next channel. The comment above the loop mentions `pgvd` by name and describes the word0 low, word1 high, word1 low, word2 high, word2 low ordering.

I'll rename it to `wordIdx` in the declaration, the byte selection, the increment, the reset and the comment, and change nothing else. Since only the name changes, the unpacking order and the per-channel reset stay exactly as they are. This fits the other naming cleanups that are going on in parallel (`caratka`, `MAX_RADAC_VALUE`). A test of the calibration table read should give identical `wiperCalTable` contents before and after the rename.